The RedrawMap routine is harder to read than it needs to be because of its local naming. It copies the trackingSession parameter into a separate local for no reason. It calls the polyline options "rectOptions" even though they describe a line and not a rectangle. It aliases those options into another variable just before drawing. It names the marker's display user "userIdT", which tells a reader nothing. Please tidy these names so the method says what it does. Nothing the user sees should change: the same polyline, colour, marker position, rotation and title.

RedrawMap receives trackingSession, copies it into theTrackingSession, and passes that copy to TrackingInfo.GetTrackingInfo. It then walks the returned entities and adds every point with a nonzero Latitude to a PolylineOptions called rectOptions. It also collects those points into coords. Later it assigns rectOptions to another local, options, and hands that to _map.AddPolyline. For the marker it copies userId into userIdT, falls back to "Anonymous" when userId is null or empty, and builds the title from userIdT, adding " - " and the airline when airline isn't the empty string. None of these intermediate names changes behaviour. They only hide the intent, and "rect" is simply wrong for a polyline.

I'm going with pure renames and dropping the redundant locals. I'll pass trackingSession straight through. I'll rename rectOptions to lineOptions and pass it directly to AddPolyline instead of going through options. userIdT becomes markerUser, because it exists only to feed the marker title. I'm keeping the local for the user because it is reassigned to "Anonymous". Replacing it with an inline conditional would be a bigger change than this cleanup calls for.

The edge cases stay as they are. The Latitude != 0 filter, the empty-userId fallback, the empty-airline check, and using the last coords entry for position and heading are all untouched. So is the surrounding try/catch around the Dictionary.Add on a repeated session key. The parameter is a string, so reading it directly instead of through a copy can't differ. This needs no change outside the method. A test, if the map code can be exercised at all, should confirm that the marker title is "Anonymous" alone, or "Anonymous - X", when userId is empty. It should also confirm that the polyline still gets exactly the nonzero-latitude points.